The UI screens that play pooled UI effects pass bare numeric IDs such as 111 and 108 to UIEffectPoolMgr.PlayEffect. Sometimes the numbers are cast to ushort and sometimes not. Nothing at the call site says which effect is meant. Renumbering or auditing effects means grepping for magic numbers, which is error-prone. The disassemble screen's three disassemble paths, and the other screens that play the same upgrade or egg effect, should name the effect they play. Behaviour must stay exactly as it is now.

In this file the equip, fragment and egg disassemble paths each call UIEffectPoolMgr.Inst.PlayEffect(111) once per active slot. Each then parents the returned EffectControl to that slot's mEffectObj and resets its local position and scale. The literal 111 is the upgrade sparkle. The same number appears in the bingo, star position, evo training, eat soul, role and marauder screens, and 108 is the egg effect in the role and bag screens. Some callers cast to ushort and some don't, which shows nobody is sure what the parameter type is.

I'm routing every call through a named EFFECT_ID on UIEffectPoolMgr, with UPGRATE_EFFECT for 111 and EGG_EFFECT for 108. A private constant in each UI class would only scatter the meaning again. The pool manager owns the ID space, so the names belong there. PlayEffect needs an overload, or a signature change, that takes the enum and maps it to the same numeric ID. If the enum's underlying values are 111 and 108 and the lookup is unchanged, the spawned effect and its timing stay identical. I still need to check that no caller is left passing a raw number. The spelling UPGRATE matches what the rest of the codebase will reference, so I keep it consistent everywhere. The same cleanup replaces the player flag 6 checks with UIFuncType.COURSE and dynamic flag 3 with DynamicFlagType.TUTORIAL_FLAG elsewhere, under the same rule: identical values.

For tests, triggering each disassemble type should still spawn the 111 prefab under every active slot. The DisassembleEquip, DisassembleFrag and DisassembleEgg calls should still be scheduled after 0.8 seconds, and only from the i == 0 slot. The egg screens should still get the 108 effect.